A transaction status badge whose status is the enum's zero member shows up blank, with no colors and no text, because its update never runs for that value. Every badge should render the colors and text for its bound status, including the zero member.

TransactionStatusProperty is registered with a changed-callback only, so its default is the enum's default, which is its zero member. WPF calls the callback only when the value really changes. Binding a badge to the zero member therefore leaves the value as it was, UpdateStatus never runs, and the badge stays without its brushes and text. I could call UpdateStatus from the constructor or a Loaded handler. But the simpler fix is to make the registered default a value outside the enum, casting -1 to TransactionStatusMerchantEnum. Then every real member, zero included, is a change and fires the callback.

An unbound badge now sits at -1, and UpdateStatus never runs for it. That is the same as before, since the callback also never fired for the old default. I still need to check that nothing reads the property expecting a valid member before a binding sets it. The doc comment needs rewording to match. A test should bind the zero member and assert that the badge's colors and text are set.